Screens identify themselves and their navigation targets with bare integers (10, 13, 7, 15 and so on) passed to SetCurScene, PopSceneButton and PushSceneButton. Nobody can tell which number means which screen, and the comments keep explaining them. Scene references should read by name, so navigation is understandable and harder to get wrong.

Right now the written-list screen calls SetCurScene(10) in InitLayer, pops 13 for a chapter, and pushes 10 on return. The other screens do the same with 3, 4, 6, 7, 8, 11, 12, 14 and 15. The numbers only mean something if you remember the mapping, which is why comments like "Screen 12 is this profile screen" exist. I'll reference named EnumScene members and cast them to int at each call site, such as (int)EnumScene.WrittenListScene and (int)EnumScene.WrittenChapter. That way ProcessControl and SetCurScene keep their int signatures, and files not touched yet still compile.

The edge case is the mapping itself. Each enum member's underlying value has to equal the integer it replaces, so behaviour stays the same: WrittenListScene must be 10, WrittenChapter 13, Explain 15, PlayerInfo 12, SubjectList_Exam 7, and so on. I'll check that against the enum definition. Comments that cite raw numbers should be reworded to use screen names. A test should assert those enum values, so that reordering the enum would break it visibly.